Every importer that writes job-file records builds the record line by hand: the opening brace, the _FOID, _CLASS and _GEOM pairs, the attribute pairs, and the closing "},". This happens in the table, DXF, generic-geometry and repair-design imports, in the job-status writer, and in the shapefile converter. Because the copies can drift apart, a fix to the record shape in one place would silently miss the others. I want one shared way to produce a record line that all of these use. The output of every importer must stay exactly as it is today.

Right now each import path concatenates its own record string. It starts with "{" and the _FOID, _CLASS and _GEOM pairs through pelritoUtils.mkJSONpair, then appends "," plus a pair for each attribute, and finally adds "},". The copies differ only in where the attributes come from. The table import uses the row minus _FOID, _CLASS and _GEOM. The DXF import uses a fixed Layer pair, plus Text for TEXT entities. The generic geometry import filters out only _FOID and _CLASS. MkJobStatus writes JobStatus and TaskName, then the task fields, then a JobSettings summary. The repair-design import pairs headers with tab-split values. The shapefile converter repeats the same pattern and already calls JFLtoASCII.MkWKT.

I'll add one Friend Shared helper on JFLtoASCII. It takes the FOID, class and geometry plus an ordered sequence of key/value pairs, and returns the finished line including the trailing "},". It has to be Friend so the shapefile converter can call it. I'm taking an IEnumerable of KeyValuePair rather than a Dictionary because MkJobStatus has to join two fixed pairs, a List and a trailing JobSettings pair in a fixed order, and the repair import is easiest to express as a projection over column indices. I considered having the helper filter out the reserved keys itself. But the generic import deliberately leaves _GEOM in its row filter, unlike the table import, and I don't want to change what either writes. So each caller keeps its own Where clause exactly as it is today.

Ordering matters, because downstream readers may compare lines. In the DXF path I'll put Layer and then Text into a small Dictionary. In MkJobStatus, JobStatus and TaskName go into a Dictionary that is concatenated with lFields and the JobSettings pair. A Dictionary built only by adding keys should enumerate in insertion order in practice. That is the order the old strings had, but I should confirm it against the existing output rather than assume it.

The FOID suffixes that use lOut.Count are still evaluated before the Add call, so the numbering doesn't change. The filtered sequences are consumed immediately by String.Concat inside the helper, so nothing is evaluated late against mutated state.

The repair-design path needs the closest look. Today the key comes from FieldPair(sHeads(k), "").Key and the value is sVals(k).Trim. The simplest rewrite passes FieldPair(sHeads(k), sVals(k)) straight through. That keeps the same key, but it only keeps the same value if FieldPair returns its second argument trimmed. I still need to check FieldPair. If it doesn't trim, I should build the pair explicitly from the FieldPair key and the trimmed value. Columns with a blank header stay skipped, and the index range still stops at the shorter of the header and value arrays.

A test should run each importer on a fixed input and compare the written lines with the current output byte for byte. It should cover at least:
- a DXF TEXT entity and a non-text entity;
- a table row that carries its own _FOID;
- a generic-geometry row whose data includes a _GEOM key;
- a JobStatus record with several fields, checking the JobSettings string and the field order;
- a repair-design line with padded values and an empty header column;
- a shapefile record, with and without a company prefix.

A direct unit test of the helper with an empty field sequence should pin the shape: the three reserved pairs, then "},", with no stray comma.